A received transfer only downloads its files today. Nothing is done with them afterwards, even when the download settings ask for the encrypted message to be imported, files attached or the notification mail deleted. The download also stops to ask for a folder when one is already set in the download settings. The download should use that folder and then carry out the configured import, so the user does not redo it by hand.

In the download item's view model, the folder comes only from LastTransferSettings?.DownloadTargertDirectory. When that is null, the item shows downloadImportSetting and waits for the user, even if DownloadSettings.FolderLocation holds a folder. I plan to fall back to that setting with a null-coalesce. One edge case: an empty string in the last transfer settings does not fall through to FolderLocation. It still ends in the prompt because of the IsNullOrEmpty check, and that seems acceptable. After DownloadTransfer returns, the files just sit in the folder. The controller is getting ImportDownloadedFiles, which takes the notification EntryID and the downloaded file list and returns the imported mail's EntryID or null. I call it right after the download, inside the same try, so a Forbidden WebException skips the import. I store the result on TransferDownloadInfoObj.ImportedMessageEntryID.

The download runs off the UI thread and the import touches Outlook objects, so I run the import through Dispatch rather than calling it directly. I probably need to check that Dispatch waits for the import to finish, so the history saved next holds the new EntryID. Then I save the history, so ShowImportAndDownloadData can open the imported mail later. The import test should check that the .eml lands in the notification's folder with the decryption prefix, suffix and category, that the other files are attached, and that the files are removed when they are not to be kept.